SLD label conversion gets things wrong. Font sizes written as a `font-size` parameter are ignored, and labels fall back to 12. When a TextSymbolizer has a Halo, the halo colour can end up as the text colour. Exporting a symbol layer whose `text-field` is a plain string rather than a `["get", prop]` expression crashes instead of skipping that layer. Both directions should produce the correct size and colour and handle such layers gracefully.

When reading a TextSymbolizer, the converter takes the size from the first descendant element named `Size`. In SLD the label font size is normally a `font-size` CssParameter/SvgParameter under `Font`, so real sizes are probably missed and the layer gets the 12.0 default. I'll read it with `Param(sym, "font-size")` instead, keeping 12.0 as the fallback. The text colour comes from `Param(sym, "fill")`, which probably searches all descendants. In SLD order, `Halo` (which has its own `Fill`) comes before the symbolizer's `Fill`, so the halo colour can win. I'll take only the direct child `Fill` element of the symbolizer and read its `fill` parameter there, falling back to `#1e293b` if either is missing.

In the export direction, `TextToSld` calls `AsArray()` on `text-field`. That throws when the value is a string or any other non-array node. Using `as JsonArray` makes those cases return null, which the existing count and `"get"` check already treats as "no SLD text". Tests should cover:
- a `font-size` parameter being honoured;
- a halo fill not leaking into `text-color`;
- a missing `Fill` giving the default colour;
- a string `text-field` producing no text element instead of throwing.